The logging helper that the audio-clip playback code calls has a name that is hard to read, and so does the console variable type. Both get in the way of reading and searching for log calls across the project. Every caller should use a clear, readable name. Logged output must stay exactly the same.

Right now the clip-playing path loads the last asset name into 背剜圅僃汱曹梛嘋.clip and clears 讀玚钢蒧閬嘇痚鳦. It then logs a prefix plus the clip name through 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟 with 0ul and 0u before calling Play. The same logging method is called from many classes, for missing clips, gate labels, scene actions and renderer counts. Its unreadable name makes those call sites hard to read and hard to grep. I'm renaming it to Print on 壆廒葕彻馑漳搛劔, and at the same time 藐鼁粟僡姒菚竤筀 becomes ConsoleVar.

This is a pure rename. The arguments, their order and the surrounding control flow stay as they are. I'm not adding a wrapper that keeps the old name alongside the new one, because two names for one method defeats the point. That means every caller has to change together, including the one- and three-argument forms and the ConsoleVar field and static-call sites. The compiler catches any call I miss. A test only needs the project to build and the clip-load log message to come out unchanged.